When a hovercraft model finishes loading in the test scene, its collider groups never wrap the voxels. The groups have no box to size, the casts do not find the voxels, and impacts cannot find the craft's own parts. A loaded model should end up with the groups of its largest plane active and sized around its voxels, replacing the per-voxel colliders.

Today GameScene builds the hovercraft with a voxel prefab that carries a BoxCollider. It also makes a ColliderGroup prefab that holds only a VoxelCollisionGroup_Component. No layer is set on the voxels through VoxelLayerWorld, so the collider groups' casts probably hit nothing. The group prefab also lacks the BoxCollider that the group sizes to its voxels, and it sits on the default layer. HoverCraft's impact mask (512) looks for its own parts on layer 9, so it would miss the groups. I set VoxelLayerWorld to 1 << 8 so the casts look for the model's voxels. I give the group prefab a BoxCollider and put it on layer 9.

The graph side changes alongside this. The gates pulse themselves on, the group is told which plane to activate before Configure, and the signal names are filled in. I still need to confirm that the spawned voxels really land on layer 8. The test spawns three rows of two voxels at y = 2, clear of the colliders at the scene's origin. It should pin down three enabled group boxes, each positioned at the model's position. Each box should have centre (0.5, 2, z) and size (2, 1, 1). Every voxel's own collider should be disabled.